When a synced link is deleted on one device, the delete arriving from the online service is handled like a full link update, even though it carries no path. The other document should simply see that link marked deleted, with its server version recorded.

Each incoming link is persisted in the same loop. The parameters already include dateChange, a dateDeleted that is set only when link.Deleted is true, and serverVersion. The code then reads the Site's ClientVersion and goes on to handle the site and its path. A delete, however, comes with no Site_Path or description. Running it through that path probably writes empty site data, or fails when it treats a missing site as new. I would rather not add a null check for every field further down. Instead, I can catch link.Deleted early, run a single UPDATE on Page that sets DateModified, DateDeleted and ServerVersion where ID = @Page_ID AND SiteID = @Site_ID, and then continue to the next link.

The SiteID condition stops a stale delete from marking a page that now belongs to another site. If the page does not exist locally, no rows change, which is fine. A two-document test with the in-process service host should cover this: delete a link in one document, sync, and check that it reads as deleted in the other document while its site data stays unchanged.